When the lookup query for licensee operation types returns no result, `lookups` ends up null while the surrounding block still reports success. Code that later uses `lookups` can then fail on a null list. An empty list should come back instead, so callers never get null.

Right now the delegate runs a `Query<LookupListModel>` filtered on `ValueInt` equal to `Response.OperationTypeId` and `LookupGroupId` equal to `LookupType.LicenseeOperationType`. It assigns `result_query?.Result?.ToList()` to `lookups` and returns true. If the query result or its `Result` is null, the null-conditional chain makes `lookups` null. The success flag stays true regardless. Anything downstream that iterates or counts `lookups` probably assumes a list and would throw. That needs a look.

The smallest fix is to coalesce to a new, empty `List<Domain.Models.List.LookupListModel>` at the assignment. I prefer that to null checks at every later use, because a successful call then always yields a list. A real empty match and a null response now look the same, and that seems acceptable here. A test should stub the query to return null, and separately a null `Result`, then assert that `lookups` is an empty list rather than null. It should also check that a populated result still comes through unchanged.